The reflection-based copy loop in the LSABusiness object converter is hard to follow because its variable names mislead. The target-side property is called `pInfos`, a plural for a single item. The source-side property is called `propertyDescriptor`, which suggests a different reflection type than the `PropertyInfo` it holds. Rename them so it is obvious which side of the copy each one refers to. Behaviour must not change.

The converter builds a new T2 and walks `t2PropertyInfos`. For each writable target property it finds a source property in `t1PropertyInfos` with the same name, ignoring case. It reads that property's value from `item`, skips nulls, and sets the value on `result` inside a try/catch that logs type mismatches and moves on. The logic is fine, but the names fight it. `pInfos` reads like a collection even though it is one element of the loop. `propertyDescriptor` is the name of a different ComponentModel concept while the variable is really a `PropertyInfo` from T1. Anyone reading the `FirstOrDefault` lambda or the `SetValue` call has to stop and work out which side is which.

I'll rename them to `targetProperty` and `sourceProperty`, matching the source/target wording the surrounding comments already use. I'm not restructuring the code, for example by moving the declaration into the loop. The goal is a pure rename that a reviewer can check at a glance. Every use of both names has to change, including the lambda, the null check, `GetValue` and `SetValue`. This is a local rename, so nothing outside the method should be affected. Existing conversion tests should still pass unchanged, including null skipping, case-insensitive matching and the skip on type mismatch.